Converting a TGA to DDS builds the output path by pasting the directory and file name together around a backslash. It also leaves the nvcompress-style process object undisposed after it exits. The output path should be built cleanly beside the input, and the process handle should be released once conversion finishes.

Right now the DDS filename comes from String.Format with a hard-coded backslash between Path.GetDirectoryName and the bare file name. When the input has no directory part, GetDirectoryName gives an empty string, and the result is a path that starts with a backslash, rooted at the drive instead of relative. Path.Combine handles that case, and it also handles a directory that already ends in a separator. I append ".dds" to the name without extension rather than calling Path.ChangeExtension. That keeps the behaviour explicit: the output sits beside the input, and an existing DDS of the same name is still overwritten.

After Start and WaitForExit, the Process object is just dropped, so its handle lingers until finalization. Another file in this batch is adding Dispose calls for bitmaps in the same spirit. I call Dispose after WaitForExit. A using block would also cover exceptions, which is probably worth considering later, though Start can throw before the process exists. A test should check that a relative input yields a relative DDS path in the same folder.